The DEL700 encode jobs, starting with the department edit job, use meaningless local and parameter names. The constructor argument is `i`, the `ProcessJob` arguments are `i` and `o`, and the locals run from `val` to `val5`. Anyone reviewing or changing how the Edit XML for a department is built has to trace each variable to learn what it holds. I want these renamed to descriptive names that match the sibling jobs. This is a readability-only cleanup: the bytes written to the stream must stay exactly the same.

Today `ProcessJob` casts its `YapDigiAbstractFile` argument to `YapDigiDepartmentFile` with `as` and builds an XDocument whose root is `Edit` with `set="Department"`. It appends a single `ROW` carrying `Index` (the department code) and `Name` (the department name with CR LF replaced by `&#013;&#010;`). It then writes the declaration plus `ToString()` output through a StreamWriter in the device encoding, turning `&amp;#013;&amp;#010;` back into character references, and only flushes. Every piece of that is held in `val`-numbered variables, so the code is hard to read.

I'm doing a pure rename and not a restructure, such as pulling the shared "build Edit row, write with declaration" logic into the base class, even though the customer and image edit jobs clearly repeat it. Merging them would be a behavioural risk. The image job strips all `amp;` while the department and customer jobs undo only the CR LF escape, so any shared helper would need to keep that difference. I use the same vocabulary across the other jobs being touched: `device`, `supportedFile`, `dataStream`, `departmentFile`, `document`, `editElement`, `row`, `writer`. That keeps the jobs easy to compare side by side. The parameter names on the `ProcessJob` override are free to change, but I should probably check whether any caller uses named arguments against the base signature.

Nothing about the output changes. The missing null check after the `as` cast, the writer that is never disposed so the caller's stream stays open, and the string-replace escaping all stay as they are. A test should feed a department with a multi-line name and pin the exact serialized text, including the declaration prefix and the restored `&#013;&#010;` references. Comparing that output before and after the rename confirms the bytes are unchanged.